When a card refers to an image file that can't be found, opening and saving it in the card editor loses the card's image reference. The editor should keep the original image path so the card still points to it once the file is restored. Also, when the card type selector appears, the form's layout should match the selected type before the card is updated from the form.

When the card is loaded into the form and its image file is missing, the code clears picImageSmall.ImageLocation and picImageBig.ImageLocation. It does not record the card's path anywhere. Later, Gui2Card sets c.Image from imagefile only when imagefile is non-empty. Otherwise it falls back to the image location, which is probably taken from the cleared picture boxes, so the path is saved as empty. The simplest fix uses the precedence that already exists. In the not-found branch I set imagefile = c.Image, so Gui2Card writes the original path back. I don't fake a location on the picture boxes, because they should stay blank. A file the user picks later in the session still overwrites imagefile, so a new choice still wins. I'll update the comment in Gui2Card to cover both cases.

In the handler that shows lblType and cboCardType, I'll call setMode(cboCardType.SelectedIndex) before Gui2Card. That way the form is probably in the mode for the selected type when the card is rebuilt from it. I should check what setMode toggles to confirm Gui2Card depends on it.

A test should load a card whose image path doesn't exist, save without changes, and check that the path is unchanged. It should also check that picking a new file replaces the path.